Several battle mediators declare local variables that are assigned and never read: a root transform, stored coroutine handles, camera vectors, distances and proxy lookups. They produce compiler warnings and clutter the code. The goal is to clean them up without changing any game behaviour.

In the skiing adventure mediator's setup, `rootTrans` takes `SceneMgr.Instance.SceneNow.transform` and is never used. The runway, particle and fire-point references all come from `Battle_SkiingAdventureMgr.Instance`, not from it. In `LoadParameters`, the coroutine returned by `GameMgr.Instance.SetGameCoroutine(ShowTips())` goes into `t`, and `t` is never read. The other mediators follow the same pattern: the space shooter keeps a `Coroutine cor`, the fruit-shoot and mushroom mediators copy the AR camera's forward vector into throwaway locals, and the color-matching and bear-run mediators fetch a `GuildProxy` and compute distances or screen points they then ignore.

I delete the unused declarations and keep only the calls that matter. `SetGameCoroutine` still runs, so the tips coroutine still starts; only the return value is dropped. The deleted property reads and proxy lookups are probably free of side effects, but I should check that `RetrieveProxy` and the singleton getters don't lazily create anything. Beyond that, a build with no unused-variable warnings in these mediators and a normal play-through of each level is enough to confirm the cleanup.